When a protected Excel workbook is translated, its cells are translated through a copy of the book, and in that copy they can end up at the wrong addresses. If the used range does not begin at A1, the translated book shifts its content. Each cell of a protected book should stay at its original address after translation, just as cells do in unprotected books.

For a protected book, the code copies the selection into a new sheet in tempBook. It activates that workbook's window, selects the sheet with the same name, and calls oSheet.Paste() with no destination. That paste lands wherever the active cell happens to be, which is probably A1. When the used range starts at a later row or column, such as a sheet whose first row is empty, every cell moves up or left. I will pass a destination instead: the cell at oSheets.UsedRange.Row and UsedRange.Column. This fits better than shifting addresses after the paste, because the copied block then starts exactly where the source block started. I will also update the comment above the paste.

The test needs a protected book whose first row is empty and whose text sits in the second column of the second row. It should then check that Done(true) is reported once. It should also check that, after the # lines are dropped, the output rows are an empty first row followed by a tab and the translated text.